Some callers refer to point-flag names that this flags enum in Alrinor.Sprout.Dom does not declare yet, such as stakeout, design-line and "must be kept" markers. That code cannot compile against the enum. The enum needs those names as distinct bit values, and the existing members must keep their meaning.

The enum is a bit-flag set. Its values are powers of two, and the last declared member is PreferPositionForImageTiePoints at 8192, under a comment saying 028 (Alrinor.Sprout.Data.Elmenex) uses these names. Other code probably needs more names, and each one has to be its own bit so it combines with the existing flags without overlapping them. So I continue the doubling after 8192: 16384, 32768, and so on up to 33554432. I do not reuse or alias existing bits. That keeps current combinations and any stored values unchanged. Packing the new names into spare low bits is not an option, because those positions are already in use.

Some new names look close to existing ones, for example Stakeout next to IsStakeoutPosition, and StakeoutResult next to RoadStakeoutResult. Each still gets a separate bit, since I cannot tell whether callers treat them as the same thing. The highest new value, 33554432, fits well inside an int. Other enums are getting similar additions at the same time. In the GNSS enum, the new members with explicit values 1 to 3 probably collide with earlier members and need a separate look. A test should check that every new flag is a single bit, that no two members share a value, and that the old values are unchanged.